The CVM results value in the transaction response is hex, but the signature-required check reads it as decimal digits after the first two characters. That crashes on hex letters and misreads values sent without a "0x" prefix. It should read the value as hex.

Right now, when CVM_RESULTS is present and longer than one character, the code drops the first two characters and runs byte.Parse on the rest. It then sets SignatureRequired from bit value 2. This only works when the field looks like "0x02". A value such as "0x1E" throws because byte.Parse wants decimal digits. A bare "02" becomes an empty string and also throws. Multi-byte values parse wrong or overflow. The root cause is that the field is hex and the code treats it as decimal.

I'll take the last two characters and convert them with base 16. Stripping "0x" and parsing the whole remainder as hex would still fail on anything longer than one byte, so that approach doesn't fix the real problem. The length > 1 guard stays, so the last-two substring is always in range. Convert.ToByte still throws on non-hex characters, and I still need to check whether a caller should catch that.

Tests should cover these cases:
- "0x02" and "02" both set the flag.
- "0x1E" sets it, because 0x1E has bit value 2.
- "0x00" clears it.
- A value longer than one byte uses only its last byte.